The form dialog code that builds input controls from a FormDialogTemplate uses terse, misleading local names. A TextBox and a PasswordBox are both called "teb", a TextBlock is "tlb", and a CheckBox read back during submission is "tb", as if it were a text box. Similar small naming problems exist nearby in the desktop app, such as a misspelled MOTD lookup method and a zoom handler name used for unrelated combo boxes. The names should say what each thing is, so the code reads correctly and is easier to maintain. Runtime behaviour must not change.

The dialog walks the template's FieldTypes. For each entry it makes a control and stores it in _fields[i]. TYPE_TEXT gives a TextBox whose Text comes from FieldValues[i] as string, and only when FieldValues.Count > i. TYPE_PASSWORD gives a PasswordBox that is never pre-filled. TYPE_LABEL gives a wrapping TextBlock that shows the field name. TYPE_CHECKBOX gives a CheckBox whose IsChecked is set by a hard (bool) cast on the stored value. On submit the code reads each field back into FieldValues, and the CheckBox branch names its local "tb". None of this is wrong at runtime. The problem is that "teb" is used for two different control types and "tb" hides a CheckBox, so the code lies about what it holds.

My plan is a pure rename. I will use textBox, passwordBox, textBlock and cb, matching the "cb" the creation branch already uses. I will also fold two throwaway locals ("text" and "value") into direct assignments, because they add nothing. I considered a bigger refactor, such as a switch on field type or a factory per type. I'm rejecting it because it would change control flow in code that has no tests, and the goal is readability with no behaviour change.

The edge cases the code already has must stay exactly as they are. A non-string value for a text field still gives a null Text through the `as` cast. A non-bool value for a checkbox still throws through the hard cast, as the existing comment says. Password boxes stay unfilled. Submission still adds IsChecked, a nullable bool, to FieldValues. I'm leaving that behaviour alone on purpose, only keeping the comments accurate.

The same cleanup covers a few nearby files. GetLastestMOTD becomes GetLatestMOTD, and its caller and comment change with it. OnZoomMenuItemSelect becomes OnComboBoxItemSelect, since all four combo boxes are wired to it. Other renames are parent to menu for context menus, nb to newBubble, pwDialog to nameDialog in theme creation (it asks for a name, not a password), and nTheme to theme. Each of these methods is private or static within its class. I still need a quick search for other references, for example a handler named in XAML, before renaming. A test would pin down that a template with text, password, label and checkbox fields round-trips the same values, including null text and unchecked boxes, as before.